In the battle tutorial step where the player gives player unit 4 its order, the select point just set on unit 4 is wiped straight away by the state reset that follows. The order is lost. Unit 4 should keep its point and carry out the order when enemies start moving.

In this tutorial branch, player unit 4 gets its select point from selVec through SetSelectPoint. After that, SetWait runs. Then units 1 through 4 all have ResetState called before EnemyAutoStart. The existing comment already warns that unit 4 is reset here as well as above, so its point has to be set before the reset. In practice, the unconditional reset of unit 4 clears the order that was just issued. That is the bug.

I'll guard unit 4's reset with mElementAtkFlag. I'm assuming the flag is false whenever unit 4 was not the ordered unit; I still need to confirm that where the flag is set. Units 1–3 are still always cleared. Moving the SetSelectPoint call after the resets is the opposite of the order the comment suggests, but I'd rather not risk ResetState clearing something SetWait relies on. I'll rewrite the comment to match. A test should check that with the flag true, unit 4 keeps its select point through EnemyAutoStart, and with it false, unit 4 is reset like the others.